The AttrChangePanel partial class no longer builds. One of its files holds second versions of methods such as CoDisplayAfterAttr, SetInfo, UpdateState, SetSacrificeItem, OnAskGoldResult and OnClickApplyBtn, which other files of the class already define and which are the ones meant to run. These second versions also use panel states, data-table lookups and a sound call that the project no longer has. The class should compile with exactly one live definition of each behaviour. The unused versions should stay in the file for reference, but they must not take part in the build.

This file adds several members to the partial class AttrChangePanel: SetAttr, SetTip, RefreshAttrLimit, CanFilmNewSlot, the coroutine CoDisplayAfterAttr, OnAnimInDone, DoAutoConfirm and UpdateTip. Most of them repeat work that another file of the class now owns. CoDisplayAfterAttr collides directly with the coroutine of the same name in the sibling file, which has just been renamed from ChangeAttrRoutine. The others duplicate SetInfo, OnAskGoldResult, UpdateState, SetSacrificeItem and OnClickApplyBtn under different names. Those live versions are the ones the panel should use.

Apart from the name clash, these bodies are written against an API that has moved on. They use PanelState.ROLLING, WAIT_CONFIRM, BUSY, CAN_CONFIRM, JEWEL_ROLLED and SHOW_RESULT. The live code uses Applying, Predicted, Locked, Selecting and Result. They call GetChangeAttrGoldCost, GetChangeAttrHerbCost, GetRandomAttrName, GetJewelAttrName and SoundManager.PlaySound. The matching calls elsewhere are GetChangeAttrByGoldCost, GetChangeAttrByHerbCost, GetAttrName and PlaySND. As long as these bodies compile, the class fails to build for two reasons: duplicate members and missing symbols.

I could delete the duplicates. I'd rather keep them readable next to the live methods. The smallest change is to wrap each duplicate in a conditional-compilation block keyed on a symbol nobody defines. Each block gets a short comment naming the method that is built instead, so a reader knows where to look. The MakingPanel and ItemMakerPanel partials get the same treatment. OnAnimInDone and UpdateTip have no live twin, so they stay outside any guard and keep compiling. I have to check that each #endif closes before those two.

Inside the guarded bodies I still rename the stale identifiers to the current ones. That way the parked code reads in the project's present vocabulary, and it would get close to compiling if someone ever turned the symbol on. The state mapping is not one-to-one. CAN_CONFIRM and SHOW_RESULT both become Result, so the JEWEL_ROLLED branch of the switch ends up as Selecting turning into Result. The ROLLING/WAIT_CONFIRM/BUSY check becomes Applying/Predicted/Locked. The BUSY case that assigned BUSY now assigns Locked. GetRandomAttrName and GetJewelAttrName both become GetAttrName with the same arguments. The inline comments in these bodies still use the old state names. Since the code is excluded, I leave them for now.

The guard changes runtime behaviour, so I should check who calls these members. If any inspector button, SendMessage string or other file calls SetAttr, SetTip, RefreshAttrLimit, CanFilmNewSlot or DoAutoConfirm by name, that call breaks once they are compiled out. Each one needs pointing at the live counterpart, or a thin forwarder. ItemMakerPanel already gets such a forwarder: its OnClickCategory now calls OnClickTab. Whether AttrChangePanel needs forwarders too is something I still have to look into. The other AttrChangePanel files and MakingPanel also need to compile cleanly after their own renames.

For verification, the key check is that the project builds with the symbol undefined. The class should then have a single CoDisplayAfterAttr and no unresolved PanelState or GameDataTables references. In play, the attribute-change panel should run its apply coroutine and state transitions through the live code. After the rolling animation it should land in Predicted, Locked or Result. OnAnimInDone should still set IsBusy. A search for the guarded method names should find no remaining live callers.